The managed portfolio enrollment flow has no way to ask for the risk survey answers of an application that is already saved. Only unsaved applications keep their answers in memory. Callers need a defined way to ask for saved answers. Because nothing currently serves them, the request should fail clearly instead of looking like "no answers".

Today the interface holding `GetAppResource<T>` offers nothing about managed portfolio applications. The enrollment view model keeps an unsaved application's answers in the static `Application.RiskSurveyResponse` list, and `MPEnrollmentApplication.Id` stays empty until the application is saved. Once it has an id, there is no member to ask for its answers by that id. As the doc comment will say, no service member or route serves them yet.

I'll add `GetMPApplicationRiskSurveyResponseAsync(Guid)` as a default interface member that throws `NotSupportedException`. An abstract member would force every implementer to change. Returning an empty sequence would hide the gap, because callers would read it as "no answers given". I'll write the types out in full so the file needs no new usings. Whether the project's language version and runtime allow default interface members probably still needs a look. Callers still decide when to call it: an application with an empty id should use the in-memory list instead. A test should pin down two things. An implementation that doesn't override the member throws `NotSupportedException`. An unsaved application never reaches this call.